The world's spawn tile (0, 0) is generated empty, and the player is placed there by some separate route. The player should come from the world data like every other object: the spawn node should carry a player entry from the world dictionary. The board would then spawn the player from that node the same way it spawns anything else.

WorldMap's generation loop walks every (x, y) and computes a normalized distance n from the origin. It flags the origin as spawn. Ancient stars get their own entry, and every other tile goes through GetBoundSpawn. The origin is skipped, though, so it keeps a null bound object. As a result the player never appears as a TileBoundObject in the world data. The player has to be created outside the path the board uses to spawn objects from nodes, and probably outside what gets saved with the node.

My fix is to give the spawn branch its own case. It fetches dictionary.GetSpawnForType(WorldDictionary.EntryType.Player, n), so the node holds the player and GameMap instantiates it like any bound object. I use the dictionary rather than a direct reference because the player then follows the same entry lookup as stars and trees. The ancient-star check comes before the spawn check, so I need to confirm it can never match (0, 0). Otherwise the player would be skipped. The dictionary must also have a Player entry, or the lookup probably yields null. A test should generate a world and assert that GetNodeAt(0, 0).boundObject is the player entry, with every other tile unchanged.